The item entry code no longer builds against the current data and core libraries. Enum members have new names, an item's date stamp is now a library date value rather than a plain DateTime, some depreciation fields are reached only through the transfer-item interface, and a few type names are now ambiguous between namespaces. Item entry should compile and behave as before: availability checks, depreciation type and condition, and age-derived date stamps should all work. The unit picker should also offer the real units list instead of the user-defined list items it loads today.

The item entry model reads `_transferItem.DeprecType` and `DeprecCondition` directly, and gates factor-only replacement on `AvailableEnum.Defect28Su14FactorOnlyReplaceItems`. The Age setter builds an `XWDateTime` with `SaveFormat.Standard` and then assigns its `.Date`, a plain DateTime, to `DateTimeStamp`. Unit items come from `ListsType.UserDefinedListItems`. The updated libraries break each of these. The enum member has a new name. `DateTimeStamp` now holds an `XWDateTime`. The deprecation members have to be reached through `ITransferItemDoc`. `AvailableEnum`, `ItemDoc` and `SysMath` now resolve ambiguously among the imported namespaces.

For the ambiguous names I'll add using aliases that point at `Jalterel.Core.Project`, `Ixrerio.Data.ProjDoc` and `Core.Sys`. I could fully qualify every use instead, but aliases keep the bodies readable. Casting `_transferItem` to `ITransferItemDoc` in the two depreciation properties leaves the field's declared type alone. For Age, I take `.Date` of the computed DateTime and wrap it in an `XWDateTime` with `SaveFormat.Date`. The stamp then stays date-only, as the old `.Date` intended, and the format says so. The comment about setting Age moving the stamp to about "now minus age" still holds. The units list is a real correction, not just a rename: the unit picker should draw from `ListsType.Units`.

Sibling files need the same treatment. In the base model, `AVAIL_DEPRECIATION` becomes `Depreciation`, and the depreciation type and condition dictionaries move to the new member names. The ordering comment there warns that stored indexes depend on entry order, so I keep each entry in its slot. The note factory switches to `XWDateTime` stamps and `ItemAutoCreatedType.User`, and the EWD macro code moves to the new availability and status names. I still need to check every other reader of `DateTimeStamp`.

Tests should check that setting Age yields a date-only stamp in `SaveFormat.Date` with no time part. They should check that unit items come from the Units list. Factor-only availability should require both the reset-reprice flag and the renamed available flag. Depreciation type and condition should round-trip through the interface cast.